The Start method of theme_pageControl, which builds the theme pages and sets the initial scroll position, is hard to read. The variable names are unclear: "two" holds the starting Y offset, and "num" holds the page count. It also uses a needless block scope to read the viewport height, a redundant cast on Instantiate, and a throwaway local for the page component. The method should read clearly so future layout changes are easier. Page count, content height and scroll position must not change.

Start reads the viewport height from rectS and hides scjinbi.single. It computes a page count from ShareClass.Packnum as (Packnum-2)/4+1, plus one more page when there is a remainder. It sizes cont to 1080 by haih, then instantiates that many copies of page under cont and calls setNum on each. After that it picks a starting offset. The offset stays 0 unless ShareClass.Pack is above 1. It is clamped to haih minus the viewport height and applied to cont.anchoredPosition. The logic is fine. The problem is readability. "two" and "num" tell a reader nothing, and the block that only copies rectS.rect into a temporary hides a one-line read.

I'll rename two to startY and num to pageCount, read rectS.rect.height directly, and chain GetComponent<theme_pageP>().setNum(i) inline. I'll also drop the "as Transform" cast. This probably works because page is already a Transform, so the generic Instantiate returns the right type. I'll confirm the field's declared type before relying on that. I'm leaving jie and haih alone for now. The comment above explains them, and renaming them too would widen the change without clarifying much more.

Nothing outside this method references these locals, so nothing else changes. Behavior must be identical. A check should pin down that with 11 packs the content height is still 3360 and four pages are created. It should also check that Pack values 0 and 1 keep the scroll at 0, and that a large Pack is still clamped to haih minus the viewport height.